Parts whose type is given as ElectricComponent, or any of its aliases, are treated as a different type from Component. COMPONENT_BOARD is likewise treated as separate from Board. Feature lookups and the export then miss them. These names should mean the same type.

In the ComponentType enum, COMPONENT_BOARD has its own value of 54 and ElectricComponent has its own value of 97. ElectricalCadComponentType, ELECTRIC_COMPONENT and enm_ElectricComponent all chain to ElectricComponent. So every one of these spellings compares unequal to Board or Component. Any code that matches on type, such as finding the feature for a type, misses them unless it lists both values. The bench works around this today with a separate ElectricComponent entry mapped to "Component". I could add that kind of duplicate handling at each comparison site, but that is fragile. Making COMPONENT_BOARD an alias of BOARD and ElectricComponent an alias of Component fixes equality everywhere at once, and the chained aliases follow automatically.

The knock-on effects need checking. Any dictionary keyed on both Component and ElectricComponent will now throw a duplicate-key error, so the bench's extra entry has to go. Any Select Case that lists both values now has an unreachable branch, which probably needs a look. Values 54 or 97 stored in saved files would no longer map to any name, so persistence needs a check too. A test should pin down that ElectricComponent and its aliases equal Component, that COMPONENT_BOARD equals Board, and that a feature looked up by ElectricComponent resolves to the Component feature.